Callers of the DB controller have to wrap even a single parameter in an explicit array to call ExecuteNonQuery or CreateCommand. Building parameters for an IN-list of values is also done by hand each time. Passing parameters should be lighter, and per-value parameters for a list should be easy to get.

Today ExecuteNonQuery and CreateCommand take a plain IDbDataParameter[], so a caller with one or two parameters has to write new[] { ... } at every call site. Marking the array as params fixes that. Existing callers that already pass an array keep compiling unchanged. I have to change the interface declarations to match, and the virtual modifier on ExecuteNonQuery stays. Any subclass that overrides ExecuteNonQuery probably needs a look, since its signature should carry params too to stay consistent. A call with no parameters then passes an empty array, so CreateCommand must handle an empty loop.

For IN-lists I want one generic helper next to CreateParameter and CreateBlobParameter. It names each parameter as the base name plus its index, e.g. deviceId0 and deviceId1, and it materialises the result with ToList so the provider's CreateParameter runs once per value. It is not re-run on each enumeration. A test should pin the naming scheme, the count and the value order, and the empty-input case returning an empty sequence.